The web application's code still sits under the old product name: pages live in the GardaRia.LanriZo namespace, and their calls to shared helpers go through LanriZo.Class and LanriZo.Class.Wspolpraca. The product is now called KOLKaP, and the code should carry that name everywhere. The termination printout page for mandate contracts must use the new namespace like the other pages. It should then build and behave exactly as before: the same session check, the same error messages and the same report output. Only the name changes.

The termination printout page, AdmWypowiedzenieRozwiazanieZlecenieWydruk, is declared in GardaRia.LanriZo. It imports GardaRia.LanriZo.Class and GardaRia.LanriZo.Class.Wspolpraca. It also names the old root explicitly in several places: LanriZo.Class.Wspolne.noSession when the connection string is missing from the session, LanriZo.Class.Wspolne.FormatError when loading data fails, and LanriZo.Class.Wspolpraca.RozwiazaniaZleceniaRow when it reads Session["ROZW_ZL_ROW"]. The whole project is moving to GardaRia.KOLKaP, and once Class and Wspolpraca move, every one of these references breaks.

Changing only the namespace declaration is not enough here. The partly qualified names such as LanriZo.Class.Wspolne resolve from the enclosing GardaRia namespace and would no longer be found. I could strip them down to Wspolne.noSession and lean on the using directives, but that is more churn than needed. It is safer to swap LanriZo for KOLKaP one for one and keep each call site the same shape, as the other pages in this rename do. Logic, SQL commands and message text stay as they are.

The cast on the session object also needs care. RozwiazaniaZleceniaRow has to be the same type that the page putting it into Session["ROZW_ZL_ROW"] stores, so that page has to move in step with this one. Beyond the .cs files, Inherits attributes in the .aspx markup, web.config and designer files probably still name GardaRia.LanriZo and need a look. A test should check that the project builds, and that this page writes noSession without a session, shows the formatted error on a data failure, and renders the report when the row is present.